PageSettings cannot be reused well by callers that embed it in a larger construct. An action that opens a page, for example, needs the page's tasks ("show page", "Select page...") under a category of its own choosing, such as "Page" or the action's name, instead of always under the config's property name. It also needs to export the page properties into a JSON object it writes itself, and to ask for the page's single parameter, the page file path of any page, and the effective title override. Today all of this is locked inside PageSettings or duplicated by callers.

Right now PageSettings writes its export as a complete JSON object. It writes the property name, opens the object, writes the page-related values (the title through context.WriteTranslatable and the location as "modal", "popup" or "content"), and closes the object, all in one method. A caller that wants to add its own fields to that same object has no way in. GetPageFilePath reads the instance's Page and builds module name plus "/" plus page name plus ".page.xml". That logic cannot be applied to a page that is not held by the settings. Task registration goes through PageSettingsUtil.RegisterTasks, and the category always comes from config.PropertyName.

The fix is to split rather than duplicate. I am moving the body of the writer into a public WriteProperties(writer, context). The existing method keeps the property name and the start and end of the object, so its output does not change. GetPageFilePath becomes a thin wrapper over a static overload that takes a Page, and a null page still gives null. I considered adding parameters to the existing writer, such as a callback for extra properties, but separating the properties from the object wrapper is simpler and leaves the caller in charge of the object.

For tasks, the instance RegisterTasks takes a category and forwards to the new four-argument PageSettingsUtil.RegisterTasks. When config is null it falls back to Container.GetPageSettingsConfig(this). The util also gets an overload that picks "Page" or the property name, and the old three-argument version now delegates with config.PropertyName, so existing callers behave as before. GetSingleParameter returns the parameter's name only when the page exists and has exactly one parameter, and null otherwise. TitleOverride gives FormTitle only when OverrideFormTitle is set. The new using for the Tasks namespace is needed for TaskRegistry.

Tests should check three things. The full writer still emits the same object as before. WriteProperties emits the same properties and writes no braces. The instance and static GetPageFilePath agree, and both give null for a null page. GetSingleParameter should be checked with zero, one and two parameters and with no page. Task registration should put the actions under the category passed in. Callers that use PageSettings inside actions still need to be switched over to the new methods.